The golden pig reward flow no longer builds cleanly. The local that holds the loaded reward claim popup prefab is named exactly like the popup's component type, so code in that block cannot refer to the type. Claiming the golden pig coins must compile and still show the popup.

In GetGoldenPig, the claim handler loads "LevelRes/RewardClaimPopup/RewardClaimPopup" with Resources.Load into a local called RewardClaimPopup. It then instantiates that prefab as RewardClaimPopupInstance and fills a RewardClaimItemData array. The popup now has a MonoBehaviour of the same name, RewardClaimPopup, with an Init that takes the rewards and a claim callback. Inside this block, the simple name RewardClaimPopup binds to the local, not to the class. Any GetComponent<RewardClaimPopup>() there, which the code probably does to call Init, then fails because a variable is used where a type is expected.

The smallest fix is to rename the local to camelCase rewardClaimPopup and pass that to Instantiate. I keep RewardClaimPopupInstance as it is, because its name does not clash. Qualifying the type instead would leave a misleading local in place. GetMoreManager has the same pattern and needs the same rename. I should also search for other places that load this prefab into a local with the type's name. To test, I would build the project, then claim the golden pig. The popup should appear, and the callback should close the panel and fly M_GameData.GetGoldenPigCoinNum() coins.